The graph wizard's node-count page picks its behaviour by comparing the selected template's sub-index against bare numbers like 1, 3 and 4. Nothing in that code says which layout each number stands for, so it is easy to misread or break when templates are reordered. Make these checks name the graph layouts they mean while keeping today's behaviour exactly the same.

Right now the total-count calculation reads m_iSubIndex from the NPageDiagramSelect control on the template page. It treats 3 as the rectangular grid (columns times rows), 1 as the circle that has one extra node at its centre, and 4 as the triangular grid, where levels give 1 + 2 + ... + n nodes. The tab-selection handler repeats this mapping: 3 selects tab 2 and 4 selects tab 1. The only hints about the numbers are comments, and the two methods have to agree with each other and with whatever order the template selector uses.

I'll compare against named members of a graph sub-template enum instead: RectangularGrid, CircleWithCenter and TriangularGrid, each cast to int because the sub-index is stored as an int. The enum values have to equal 3, 1 and 4, or behaviour shifts without any error. I'm doing the same in the organization-chart page with its own enum, so the two wizards stay consistent. I'm not changing the sub-index field itself to an enum type, since that would touch the selector and every reader of it. A test should check, for each sub-index, the computed node total and the selected tab, so that any mismatch in the enum values shows up.